When the tentative balance on the order form goes negative, the status line shows "Insufficient Fund" in place of "Tentative Balance". To do that, the code rewrites the whole status text, which clears every colour. It then recolours the first two amounts from saved copies of their positions and values, repeating the colouring rules. This is fragile and easy to let drift. The relabelling should change only the label itself. The available balance and order margin amounts should keep the blue or red colours they already have, with no second pass to put them back.

Right now, toolStripOrderStatusLabel behaves like a rich text control: I colour each amount by selecting it and setting SelectionColor, blue when it is positive and red when it is negative. The available balance and the order margin are coloured first. When the tentative balance is negative, the code assigns a new Text made with Replace. Setting Text drops all formatting. That is why the code keeps Startpos1/stravlbal1 and Startpos2/stravlbal2 and then runs the same two colour checks again. The extra variables and the duplicated checks exist only because the whole text gets replaced.

I want to change only the label span in place. I select it and assign SelectedText. Replacing just the selection leaves the formatting of the rest of the text alone, so the colours already on the first two amounts stay as they are. That removes the saved copies and the second colouring block. The other route the code suggests is to keep the full-text replace and fix up the colours afterwards. That is the current approach, and every new coloured field would need a matching fix-up. Another option is to rebuild the whole line with colours. That would touch far more code for no gain.

The exact span needs care. "[ Tentative Balance :  " and "[ Insufficient Fund :  " are both 23 characters long, so a 23-character selection swaps one for the other and nothing after it moves. The code I plan to use selects from Startpos - 22. That is only correct if Startpos, at that point, sits 22 characters past the start of "[ Tentative Balance". How Startpos is computed for the tentative balance still needs a look, because an off-by-one here would shift the label by a character. Startpos is computed again from IndexOf of the new label afterwards. Since the lengths match, this is probably redundant, but it keeps the final colouring of the tentative amount correct either way. Replace changed every occurrence, while this changes one span, which is fine because the label occurs once.

A test should build a status line where the tentative balance is negative and check four things. The text should read "[ Insufficient Fund :  " followed by the amount. The available balance and order margin amounts should keep their colours. The relabelled amount should be red. No stray characters should be left around the label. A positive balance should still take the untouched path.